In UI tests, posting a MainForm handler right after an earlier one can make the new handler run inside the earlier handler's closing modal dialog loop, which causes flaky behaviour. Posted handlers should run one at a time. When a window wait times out, the error should also list the forms that are currently open, to make failures diagnosable.

Right now Post just does uiHost.BeginInvoke of Call and returns. If the previous posted handler opened a modal dialog that is still closing, its message loop is still pumping. That loop picks up the new BeginInvoke, so the second handler runs nested inside the first one's dialog loop instead of at top level. My fix is to count posted handlers that are still in flight in a static int. Post waits with Until until the count drops to zero, with the 20000 timeout that matches the other waits, and then increments it. The queued delegate decrements it in a finally block, so an exception in Call cannot leave the count stuck. I use Interlocked because the test thread increments and the UI thread decrements.

Separately, the "no such window" TimeoutException tells me nothing about what went wrong. I want it to list Application.OpenForms with each form's type name, a hidden marker and its Text. A test should post two dialog-opening handlers back to back and check that the second dialog opens at top level.